Posting Evernote notes to OneNote should honour cancellation: pages for a notebook and its "Evernote Notebook Dupes" section go through the OneNote API, and a user who cancels a long import expects in-flight page posts to stop.

Right now, in EverNoteReader, both calls to OneNoteApi.PostModificationPage hand over the whole cancellationTokenSource. One is the duplicate-page post into the "Evernote Notebook Dupes" section, and the other is the normal post using the notebook name from GetNotebookNameFromTags. The new PostModificationPage takes a CancellationToken, not a source. It threads that token through its SendAsync calls: the sections GET, the section-creating POST and the page post. So callers should pass cancellationTokenSource.Token. A callee only needs to observe cancellation, never trigger it, so taking a token is the narrower and more usual shape. I'll keep the rest of each call as it is.

Exceptions from PostModificationPage reach the caller, so a cancelled request probably surfaces as an OperationCanceledException. How the surrounding code treats that still needs a look. A test should cancel the source mid-import and check that the post stops rather than completing.